The "insert element between two points" command does not work when it runs in a 3D view. In that view the active view has no generating level, so the new instance has no level to sit on. In a 3D view the copy should be placed on the source element's level and keep the copied elevation, as it already does in plan views.

Today the command takes the midpoint of the two picked points and drops Z to zero. It then calls NewFamilyInstance with famType and doc.ActiveView.GenLevel, and sets INSTANCE_ELEVATION_PARAM to the copied elevation. A plan view has a GenLevel, so this works there. A 3D view's GenLevel is null, so the instance gets no usable level, and the elevation offset then has no meaningful base. The source element fi is already at hand, and its LevelId gives a natural fallback. Because the copied elevation is measured from the source's level, placing the copy on that same level keeps the height consistent.

I will keep the view's level as the first choice so plan-view behaviour stays the same, and fall back with a null-coalesce to doc.GetElement(fi.LevelId) as Level. One edge case remains: a source with no level, where LevelId is invalid, still yields null, and I am not handling that here. I will also update the Z comment to mention the 3D case. A test should place a copy from a 3D view and check that its level matches the source's level and that its elevation equals the copied value.